The race test loads the race location scene directly instead of reaching it the way a player does, from the main menu through the "visit a random race location" entry. So it never checks that this entry point leads to the race location scene. It also never checks that the race track camera is zoomed out enough to show more than a single track tile. The test should start from the main menu, confirm the race location scene is active, and check the camera framing. That way a broken menu entry or a badly sized track camera fails the test.

Right now the `Scene` helper does two jobs. It calls `LoadScene` with a lambda that builds a root object, adds the shared managers such as the starmap, runs the scene-specific build, and then activates the root. Registered scenes reuse this same helper: the planet test registers "PlanetLocationScene" with a callback that calls `Scene`, and the race test's "RacingScene" registration does the same. Those callbacks probably already run inside a scene load triggered by the engine host. Calling `Scene` from them asks for a second load of the same scene from within the first, which is at best redundant and at worst re-entrant.

I'll split the building part into its own helper that returns the build action, and have `Scene` simply pass that action to `LoadScene`. Registrations then receive the action itself. For "RacingScene", which first needs the flight test area, I invoke the action right after `FlightTests.TestAreaScene()`. This is a small change in the existing pattern, and it keeps one definition of how a test scene's root and managers are assembled. I'd rather not add a separate "build without loading" flag to `Scene`, because that would blur what the helper does.

The race test should then mirror the planet test. It registers "RaceLocationScene" with the build action, loads a main menu containing a `VisitRandomRaceLocation` component, and clicks it. The click probably picks or creates its own race location. So the `race` under test has to come from `StarmapManager.CurrentLocation` after the click, not from the value returned by `At`. `At` is still called for its setup of credits, location kind and seeding. I also assert that the active scene's name is "RaceLocationScene", so a menu entry that goes to the wrong scene fails right away instead of failing later at the bet slider lookup. The rest of the test still expects four `RaceOpponent`s and a track with one more part than `race.RaceLength`.

Once the track is built, the test should also pin the camera. `Find<Camera>("TrackCamera").orthographicSize` must exceed `track.TrackPartSet.TileSize`. That catches a camera left at a default size that frames only a fragment of one tile.